When calibration is requested after reading from the amplifier has stopped because of an error, the calibration value is never written. The requested phase is stored but sits there waiting. Requesting calibration should always lead to the value being written, without the write ever overlapping a read. After a communication error, the code should also no longer act as though a calibration write is in progress.

Right now HandleCalibrate only stores `_phsCalibrationPhase`. Its comment says ReceiveAmpData arms the write timer once the read in progress returns. That only works while polling is running. If an error stops the read timer, no read returns and nothing arms the write, so the calibration silently never happens. The fix is to reschedule a read from HandleCalibrate with `_tmrReadDataTimer.Change(_intReadAmpsTime, Timeout.Infinite)`, so some read always carries the pending write. I prefer this to starting the write directly. A direct write could collide with a read that is already running, and the design keeps writes strictly after reads. If polling is still active, rescheduling probably just pushes the next read back slightly, which is harmless.

In the write path I also need to set `_blnWritingCalData = true` next to `_blnCommunicating = true` before calling SetAmpCalibration. The error branch that shows the system-error box must clear both flags. Otherwise a failed write leaves the form stuck thinking a calibration write is pending. A test should trigger a communication error that stops polling, then request calibration and check that a read fires and SetAmpCalibration follows. It should also force an error during the write and check that both flags reset and the controls are re-enabled.